The stock tests do not cover the sales invoice dialog. Nothing checks that selling an item from it takes the quantity out of the store, or that the cash payment records the invoice total and the change correctly. The sales invoice path also had faults that only a real run shows: the price column name was misspelled, and the grid columns were missing under Mono. A test should drive the dialog as a user would: pick the item, set the quantity, pay, and confirm. Separately, the goods-received test reads the header total from a column that appears to have the wrong name.

The existing goods-received test ends by reading gdRcvhdrTotalAmt from TGdRcvHdr. The Query helper now uses its own SqlDataAdapter instead of mdSqlComm, so a bad SQL statement throws and fails the test. It no longer waits on an error message box. A wrong column name would therefore surface right away. The header's amount column is probably gdRcvhdrAmt, so the assertion should read that column and still expect 40.

For the sales invoice I want one end-to-end test through dlgSalesInvoice, opened as a Customer view with _trnhdrid 0, which makes a new invoice. Its Add button opens dlgItmListSel. That item picker will be needed by other document dialogs too, so I'll put it in a small shared helper. The helper takes the Add button, a search string and the stoitmid. It types the search, runs it with btSch, clears the selection, selects the row whose stoitmid matches, and presses OK. Matching on the id, not on the row position, keeps the helper stable if other items also match the search text. WhenShown arms the handler before the button click, which matters because the picker is modal.

After picking, the test edits trndtlQty to 2 in the grid. That edit relies on the grid having its columns. The dialog now binds the grid only after the table's columns exist, because Mono's grid makes columns only for what is there at binding time. The price lookup now uses stoitmPrice instead of the misspelled name, so the line total should come out right. Pressing OK brings up dlgOrder_CashRecv. The test enters 10 as the payment and confirms.

The assertions should pin the store quantity at 8 after selling 2. They should also read back the saved header through TTrnDtl joined on trnhdrid and filtered on the stoitmid, expecting trnhdrTotalAmt of 7 and trnhdrPymChgAmt of 3. Checking the change amount as well as the total confirms that the payment was applied, not just that the sale was saved.